Several service provision certificates (サービス提供証明書) come out incomplete or not at all. For 介護予防通所リハビリテーション the run fails. 予防 and 総合事業 certificates get no units or amounts per service kind, and 総合事業 also lacks the office postal code. 予防 group homes lose their amounts. 老健 certificates have no detail lines. A second 公費 on 特養 gets no amount. 短期入所 shows the real days of only one line. Staff hand these certificates to users, so they must carry correct details and amounts. Each case needs a regression test.

The certificate tests all work the same way. They register a user with a test name, enter service codes and counts, build the certificate, open the saved workbook, and read cells through `枠`. `Dispose` deletes every workbook the class creates. Each new case needs its own user name, and that name has to go on the `帳票を消す` list, or the workbooks stay behind between runs. So I add 証明予リ, 証明予GH, 証明老二, 証明特二, 証明総合 and 証明短二 to that list.

Each case has its own cause. For 予防通所リハ, `様式第二の二保存1` writes its 様式第二 row into the other form's DataSet. No row then exists for `様式第二1`, so it throws. Nothing writes the amounts of 予防 lines either. For the 予防 group home, `帳票サービス提供証明書10作成` reads `公費負担者番号`, but 様式第六 names that column `公費1負担者番号`. The 証明書18 builder never fills the detail block from DataGridView2. For 短期入所, 様式第三保存 sets `短期入所実日数` from `ds005(0)` only. A stay spread over two lines therefore loses days. I will sum 実績計 over every row instead.

The amounts for 総合事業 and 予防 are the biggest gap. I could copy the per-kind arithmetic into each 保存 routine. Instead I will write one `保存2` that takes the table name and the claim column prefix. It defaults to 様式第二の三 and 事業費請求額, and 様式第二 can reuse it. It groups the DataGridView2 rows by the first two characters of the service code, up to four kinds. For each kind it sums units and 公費 units and keeps the largest day count. The unit price comes from the 地域区分 row for that kind, in the column named by the office's 級地区分. Then cost is Int(units × price) and insurance is Int(cost × rate). Each 公費 pays only the part above the rate already covered, and the user pays what is left, never below zero.

The edge cases are where this can break. 地域区分 has no row for the A1 and A2 kinds, so the price must fall back to 10 and not fail. A 公費 whose rate is not above the one before it must give 0. The 特養 case checks the two-公費 logic from the other side. 公費1 (51) covers no 51* line, so 公費2 (12) has to pick up the 4989 the insurance leaves. Two different codes with the same prefix must land in one kind, and a fifth kind is simply dropped.

The tests should fix exact numbers, worked out in the comments. For 予防通所リハ, 5527 units at 11.10 gives a claim of 55214 and a user share of 6135. The 予防 group home is 15500 units at 10.90, with 152055 and 16895. 老健 is 5192 units, with 50932 and 5660. It should also show the first detail line's name, the code 521111 and 4170 units. 短期入所 should show 7 real days and 45364 / 5041. 総合事業 should show 1168 units, price 1000, claim 10512 and user 1168 in both kind columns. It should also show the postal code 1000001 and the address. The 総合事業 test needs a second kind, so it switches the follow-up form with `tgl訪問型` before it enters A11111. For 予防リハ and 総合事業, the tests also check that no "失敗" message was raised, which catches the earlier exception.

The cell addresses come from each template layout. Some amounts come from rounding assumptions that I still need to confirm against the builders, especially the unit price cell and the order of the two kind columns on 証明書21.